When text has no top-level relation, like "+(+x=+1)+2" where the "=" sits inside brackets, EquationStr puts the whole text in the left side. A bare expression should instead come back with an empty left side, an empty relation and the whole text as the right side.

EquationStr splits text at its top-level relation, and nested relations such as the "=" inside "+(+x=+1)+2" are correctly ignored. The problem is what it does when it finds no top-level relation. It puts the whole string in leftSide and leaves equal and rightSide empty. I want the expression to sit in rightSide, with leftSide and equal empty. My guess is that callers reading a plain expression look at the right side, much as they would after "=", so they should find the expression there. I still need to check each caller of leftSide and rightSide, and each check for an empty equal, to confirm that none of them relies on the old placement.

I am changing where the fallback puts the text, not how the top-level relation is found. The existing cases, such as "+2x+3=+7", "+x>=+3" and "<O>f,x<o>=x^2^+1", should still split exactly as before. The test should pin the bracketed case to ("", "", "+(+x=+1)+2"), so nobody can slip back to filling the left side or accidentally match the nested "=".